The timeline's video ranges sometimes keep two copies of the same event. This happens when an event arrives again after other events with the same timestamp have already been inserted. Inserting into the ordered master list should spot the duplicate, so only one copy is kept however events at the same instant are interleaved. Each distinct event at that instant should still be kept. Duplicates inflate the ranges and distort what users see on the timeline.

Today the insert comparer in EventItemInsertComparer orders by timestamp first. When timestamps match, it returns 0 only if Type, State, Priority and EventSpecificData all match, and otherwise always returns -1. Callers use it with a binary search: a non-negative index means "already present", and the bitwise complement of a negative result is the insert point. Returning -1 for every distinct same-time item is not a consistent order. The comparison with a distinct item says "earlier" in both directions. So the binary search can step past an equal element sitting further along the same-timestamp run, miss it, and insert a second copy. Take Video/1, Video/0, Motion/0, then Video/1 again: after the first three inserts, the repeat lands at the end, after Motion/0, instead of being found.

I'd rather make the tie-break a real total order than add a linear scan over the equal-timestamp run. The fix compares Type, then State, then Priority, then EventSpecificData with string.CompareOrdinal, and stops at the first non-zero result. That keeps a lookup in logarithmic time, keeps 0 meaning "all fields equal", and makes the order antisymmetric. CompareOrdinal handles null strings, so a missing EventSpecificData does not throw. The summary comment and the comment warning against List.Sort need rewording to match. A test should build same-time events in the sequence above, insert each via BinarySearch, and assert that three remain. Because the full EventItem constructor reads WPF resources, the test sets the type and state fields by reflection.